After a receipt line is partly returned, returning the same receipt again can leave that line out. This happens when the quantity already returned is at least what remains. Whatever has not yet come back should always be offered, so customers can return the rest.

The receipt-return query joins each sale line to the summed quantity already returned against it. Because it sums -mFQty, c.mFQty is positive. A line is kept only if nothing has come back, or if a.mFQty - c.mFQty > c.mFQty. That compares what is left with what was returned, not with zero. A line of 2 with 1 returned gives 1 > 1, which is false, so the remaining unit disappears. Any line returned by half or more is hidden even though units are still outstanding.

The fix is to compare what is left with zero. Lines never returned still match through the null branch. Fully returned lines, where the difference is 0, still drop out. The test sells two of one item for cash and returns the receipt. It then sets the stored return line to -1 so that only one unit counts as back, and returns the receipt again. It checks that exactly one line is offered, with mFQty of -1 and mFActualAmount of -2.